Grid cells in AM.Controls report the wrong information to UI Automation. Screen readers and automation clients get the raw cell object as the element's Name, not the readable text. Cells also claim to support toggling even though they are not toggleable. Cells should expose their displayed string as Name and advertise only the patterns they actually implement.

The pattern provider returns `this` for ValuePattern, SelectionItemPattern and TogglePattern. So any client asking for Toggle gets an object and assumes the cell can be toggled. As far as I can tell, the cell only really answers value and selection, so the Toggle id should fall through to the null return like any other unsupported pattern. It is still worth checking whether the class implements IToggleProvider anywhere. If it does, that interface probably also needs to go, or at least should no longer be reachable.

In the property lookup, NameProperty currently returns `_cellValue`, the raw object. That can be a non-string, or null, and clients expect a string. Returning `Value` keeps Name identical to what ValuePattern reports, with one source of formatting and no duplicated conversion logic. I need to confirm how `Value` handles a null cell, probably by returning an empty string. Tests should pin down three things: Name equals Value for both string and non-string cells, the Toggle pattern id yields null, and Value and SelectionItem still return the element.